The joystick's direction code is hard to read. The routine that turns an angle and a drag strength into one of the eight directions (or None) uses one-letter parameter names and a vague "temp" variable. The touch handlers also copy the touch position into locals that add nothing. Anyone checking the sector thresholds or the dead zone has to decode what each value means first. Please tidy these names and drop the pointless copies so the mapping reads plainly. Joystick behaviour must stay exactly the same: same directions, same thresholds, same events.

Right now UpdateTouchPoint computes radian with Mathf.Atan2 from the touch point relative to ballCenterPos, and power as touchPoint.magnitude divided by the integer-cast moveAreaRadius. It passes both to JoyStickDirectionProssesor, stores the result in a local currentDirection, and then assigns that local to this.direction. The processor takes them as r and p, returns None when p is below 0.3, and otherwise takes Mathf.Abs(r) into temp. It sorts temp into bands: below 0.39 is Right, above 2.74 is Left, strictly between 1.17 and 1.96 is Up or Down, 1.96 through 2.74 inclusive is a left diagonal, and 0.39 through 1.17 inclusive is a right diagonal. The sign of r picks the upper or lower variant. A final check on temp <= 0 turns an exact zero angle into None.

The trouble is purely legibility. The summary comment above the method talks about angles and power in plain terms, but the body speaks in r, p and temp. So every comparison has to be translated back before it can be checked against the documented bands. OnTouchBegan and OnTouchMoved each copy touchPosition into a localPosition that never differs from it. The name suggests a coordinate conversion that isn't happening, which is misleading.

I'll rename the parameters to angle and strength and rename temp to absAngle, because those say what the values are. The caller's variables stay as radian and power, since they are fields or locals used in the debug log and elsewhere. Renaming them too would widen the change for no gain. In UpdateTouchPoint I assign the processor's result straight to this.direction, and in both touch handlers I pass touchPosition directly. I'm not restructuring the if/else chain into a table or computing a sector index arithmetically. That would be tidier, but it risks moving a boundary by one comparison operator. The task is explicitly behaviour-neutral, so every comparison keeps its exact operator and constant.

The boundaries are the edge cases to guard. The < 0.39 test for Right pairs with the >= 0.39 lower bound of the right diagonal. The <= 1.17 upper bound of that diagonal pairs with the strict > 1.17 of Up/Down. The < 1.96 of Up/Down pairs with the >= 1.96 of the left diagonal. The <= 2.74 pairs with the strict > 2.74 of Left. The sign test stays angle > 0, so a negative angle in a band falls to the lower variant. The dead-zone test stays strength < 0.3. The trailing absAngle <= 0 check keeps its current effect. I'm not touching what it does here; it deserves its own look separately. The double JoyStickActivated call noted in OnTouchBegan is likewise outside this pass.

Nothing else should need to change. The renamed parameters are private to the method, and the removed locals were each used only once. Still, I'll search the project for any reflection or string-based reference to JoyStickDirectionProssesor's parameter names, though that seems unlikely for a private method. The misspelled method name itself stays, because renaming it would touch callers for a cosmetic reason.

A test should pin the mapping so this refactor, and any later one, can't shift it. Cover strength just below and at 0.3. Cover angles on each side of 0.39, 1.17, 1.96 and 2.74 with both signs. Cover an angle of exactly 0, which currently gives None. Include the documented diagonal example of about 0.785 radians at about 0.707 power giving UpRight. Running it before and after confirms the results are identical.